Finishing the last level while asking to open the next one should record the result without failing, since there is no next level to open. Equipment already at its maximum level still offers an upgrade in the push panel, unlike roles. It should not.

In the level-complete manager, when isOpenNext is set, the code reads completeMessages[CurLevelID] to check CanChallenge. For the last level, CurLevelID probably equals completeMessages.Count, so that index is past the end. A bounds check before the lookup fixes this and keeps the opening logic the same for every other level. I'll extend the record test to set Levels.CurLevelID to 10 and call UpdateMessage(70, 2, false, true). It should then assert that complete_message contains "#10_2_70_", which proves the record is still written.

In UI_CommonPushPanel, the upgradeEquipment case compares pushItem.Level <= EquipMaxLeve, while the role case uses <. So equipment at exactly the max level still shows the button. I'll switch it to <. The push test then moves down a level: item 850 at level 4 must show buyButton, and at 5 it must hide it across all push types. That probably makes 5 the equipment maximum, which I still need to confirm.